The hand-written Blazor components in the trading UI, including the command palette, the symbol picker, the symbols view and the consolidated view, build their markup through a render-tree parameter named `__builder`. The double-underscore name looks reserved or special, breaks our normal C# naming conventions, and makes these files noisier to read and review than they need to be. Rename it to a plain, conventional name throughout these components. Rendered output and behaviour must not change in any way.

Right now `CommandPalette.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder` and calls it on nearly every line. The palette overlay, the filtered command list with its group headers, the empty-state row and the hotkey cheat-sheet all go through that name. `SymbolPicker`, `SymbolsView` and `ConsolidatedView` use the same parameter name, and `SymbolPicker` also names its element-reference capture lambda parameter `__value`. None of the logic is wrong. The problem is readability. Leading double underscores are not idiomatic C#, they suggest something compiler-reserved, and they bury the code that matters, like the copied row index `i` and the stop-propagation attributes, under visual clutter.

I am going with a straight rename to `builder`, and `value` for the lambda, in every component that uses the pattern. The code suggests another option: rewrite these components as Razor markup so the builder calls disappear. That is a much larger change and would alter sequence numbers and whitespace handling. It would also take away the explicit control these components rely on, for example the `Filtered()` snapshot taken once and, in `ConsolidatedView`, the `Cvr.Compute()` call made once per render. A rename carries no behavioural risk and gets the readability benefit now.

Everything else stays exactly as it is. That includes every sequence number (0 through 70 in the palette), every attribute name and value, the literal whitespace markup strings, the `AddEventStopPropagationAttribute` calls and the comments. Sequence numbers matter to the diffing algorithm, so I keep them identical rather than tidying them while I am in here.

I need to check a few things. Renaming a parameter on an override is legal in C#. It would only break a caller that passes it as a named argument. The framework invokes `BuildRenderTree` positionally, and I don't expect any of our code to call it by name, though that still needs a quick look. I also need to be sure no local in these methods is already called `builder`. In the palette the locals are `cmds`, `grp`, `idx`, `i`, `c` and `r`, so there is no clash. The `r` inside the `AddElementReferenceCapture` lambda and the `r` in the `CheatRows` loop live in separate blocks and stay untouched. In `SymbolPicker` the lambda parameter becomes `value`. It is lambda-scoped and the component's `Value` property differs in case, so the body still assigns `_btn` correctly, but I'll read that line carefully.

Beyond the four components I know about, other hand-written components probably use the same `__builder` convention. I'll search the project for `__builder` and `__value` so the rename is complete rather than partial. That way the codebase ends up consistent instead of carrying two styles.

For verification, the key property is that the rendered output is byte-for-byte unchanged. A rendering test of the command palette should check several things. The overlay and panel appear only when open. Group headers appear once per group change. The active row gets the `act` class. The "No matching command" row appears when no command matches the filter, and the cheat-sheet rows render their `<b>` markup. Comparing markup before and after the rename in such a test would pin this down. Compiling cleanly with no new warnings is the other check that matters here.